The restart popup asks "is every fifth story" and calls a chapter-state method with an unreadable name, while other screens ask the same questions under different names. That makes the free-chapter and cost-tag logic hard to follow. The popup should use the same clear, consistent names as the rest of the code, and its behaviour must not change.

Today, when a chapter is free and active, the popup calls Account.Current.IsEveryFifthStory(chapterIndex, maxStories) to decide whether to hide currencyInfoEpisode. It calls the same method with 0 to hide currencyInfoSeason. For a one-chapter story it tests !ch.State.NKPMDNANOLL() before reusing the story button. The reward screen already calls Account.Current.HasStoryFlag(index, progress) to read the per-chapter flag, so IsEveryFifthStory probably answers the same flag question under a misleading name. NKPMDNANOLL and the focus screen's isGestureListening probably both mean "both slots are unset."

I will point this popup at HasStoryFlag and at the descriptive both-slots-unset check on the state. I will keep the arguments and the surrounding conditions exactly as they are, including the 0 passed for the season tag. I will not add wrappers under the old names, because two names for one flag is the confusion I am removing. The comments above the season-tag check and the single-chapter branch still name IsEveryFifthStory and NKPMDNANOLL, so they need updating too. The old names are probably still called from other files, and those call sites need a look. A test should cover a free single-chapter story with the flag set and with it unset, and check that the episode tag, the season tag and the buttons appear exactly as before.